The DIY store shows its first-visit tutorial by passing a bare number, 4021, to the tutorial manager. Nothing at that call says which screen the number refers to, so it is easy to get wrong. The call should name the tutorial it opens, with no change in which tutorial appears.

On the first visit, DIYStoreManager sets didVisitDIYStore and, after a 0.25 second delay, finds GameCanvas and calls ShowTutorial(4021) on TutorialManagerTB. The id means nothing where it is read. A local constant in DIYStoreManager could name it, but other screens probably have ids of their own. Keeping the names next to the tutorial manager, as an enum whose values are the ids, gives one place to look. A thin overload of ShowTutorial that casts the enum to int and calls the int version keeps every existing int caller working. The DIY store then passes the DIYShop member, which must keep the value 4021.

While in the file, I'm renaming the loop variable in the affordability refresh from child to uILayout, because each child of content is a layout wrapper and the upgrade info sits at GetChild(0). This is a rename only. A test should check that the first DIY store visit still opens tutorial 4021.